In the product search window, clicking the product grid or choosing an item before any product has ever been selected makes the window fail, because the code assumes a product is already selected. Loading stock details for a product whose branch has no stock rows also leaves the previous product's stock location in place. Nothing should happen until a product is selected, and the location should not carry over.

Today productGrid_MouseLeftButtonUp calls UpdateSelected and then reads selected.id and selected.MATE_NOMBRE for the log entry and binds selected.StockEnSucursal and selected.StockExterno. A comment there even admits it assumes a prior selection. SelectItem likewise calls UpdateSelected and passes this.selected straight to Presenter.Parent.AddDevolucion or the normal add path. If UpdateSelected leaves selected null, for example on a click over a header or empty grid area, both paths dereference null. The fix I prefer is an early return when selected is null right after UpdateSelected in each method. That does nothing for an empty click, and it is better than wrapping each use in separate checks. I also update the comment so it describes the new behaviour.

The second problem is in the stock-detail loader. ubiId is only assigned when grdStockEnSucursal has rows, so a product with no branch stock inherits the last product's location. I reset ubiId to null before the TotalItemCount check. Code that reads ubiId later probably needs a look to confirm it handles null. Tests should cover a grid click with no selection, SelectItem with no selection for both devolucion values, and ubiId being null for a product with no branch stock after one that had stock.